The MTP30 transmitter class no longer matches the protocol names the rest of the MTP/MTH code is moving to. It still refers to old message statuses, command names and parse-error values, and it calls the error-response routine in an older form, so it falls out of step with its siblings. I want MTP30 brought in line with the shared naming and call form. Reply handling must stay the same: lock-settings replies still decoded, and unrecognised, malformed and failed messages still reported under the right error category.

Today MTP30's reply handler accepts a message only when its status is CMD_SUCCESSFULLY. It decodes the FULL_LOCK command into LockSettings and reports failures through OnErrorResponse. It uses MESSAGE_NOT_RECOGNIZED_ERROR for unprocessed messages, BAD_FORMAT_ERROR for MsgPayloadSizeException, UNEXPECTED_ERROR for other exceptions and NO_ERROR for a non-success status. Two of those calls pass no exception argument. The sibling processors use yet another set of names, such as UnknownCmd and BadPayloadSize, so the naming is inconsistent across the project. Those files are being moved to one vocabulary in the same effort.

I map each case by meaning, not by spelling. Unprocessed becomes UNHANDLED_CMD, the payload-size failure becomes WRONG_PAYLOAD_SIZE, a generic exception becomes RAISED_EX, and a non-ACK status becomes NONE. The success check uses MsgStatus.ACK and the lock read uses Cmd.LOCK_RD. I pass null explicitly where there is no exception so every call has the same three-argument shape the other processors use. The alias for Norberio.Common.Log goes inside the namespace because an unqualified Log is probably ambiguous once the other imports change. I'm adding it the same way here as in the sibling files.

The risky part is assuming equivalence. I need to check that ACK really is the status old success replies carried; otherwise every reply would fall into the error path. I also need to check that LOCK_RD has the same command code FULL_LOCK had. A test should feed a lock-read ACK reply and confirm LockSettings updates. It should also check that an unknown command reports UNHANDLED_CMD, that an oversized or short payload reports WRONG_PAYLOAD_SIZE with the exception attached, and that a non-ACK reply reports NONE with a null exception.